The spot extension helpers decide what to do after a check-in using bare numbers for the spot action (1 through 6). Readers cannot tell which number means printing a badge, capturing a photo or issuing an RFID card without looking at the comments, and the comments can drift from the code. I want every place in these helpers that tests or switches on a spot action to refer to it by a meaningful name instead of a literal. Behaviour must stay exactly the same: same titles, the same photo rules and the same print-button rules.

Right now the action-title switch branches on the literals 1 to 6 and falls back to "无签到后操作" for anything else. SignInSuccessedNeedDisplayPhoto and SignInSuccessedNeedDisplayUploadPhoto compare spot.SpotAction with 5. The template-building code sets IfPrint when the check-in came from touch, SpotAction is greater than 3 and isShowPrintButton is set, and sets ifPhotograph when it came from touch and SpotAction equals 5. The meaning of each number lives only in trailing comments such as "现场打印胸卡并采集头像" or in the note saying actions above 3 print on site. That makes each check easy to misread and hard to find by search.

I plan to use the named spot action codes in SpotActionType: ProvideRegisteredQrCard, ProvideNoRegisteredQrCardOrRfidCard, PrintCard, AfterConfirmPrintCard, PrintCardAndPhotograph and PrintCardAndProvideRfidCard. Before relying on them I need to confirm they map to 1 through 6 in that order. I also need to confirm they are compile-time integer constants and not an enum. The switch uses them as case labels against actionType, and the other checks compare them directly with the integer SpotAction, including a greater-than. Integer constants fit all of that without casts. An enum would force casts at every call site, or a change to the type of SpotAction, and that reaches well beyond these helpers.

The range check needs the most care. "SpotAction > 3" becomes a comparison against PrintCard. That keeps the meaning only if PrintCard is 3 and the printing actions, AfterConfirmPrintCard, PrintCardAndPhotograph and PrintCardAndProvideRfidCard, stay numerically above it. I could list those three actions explicitly, which reads more honestly. But that changes behaviour for any value above 6 that now gets a print button, so I keep the ordering comparison and leave the comment explaining it. The default branch of the title switch stays as it is, so unknown or zero actions still get the "no post-sign-in action" text.

Nothing else in the file should need to change. The existing comments ("Action 5 captures a photo", "Actions above 3 print on site") still describe the rules, though they now echo names rather than explain numbers. It is probably worth searching the rest of the project for other literal comparisons against SpotAction. I am keeping this change to the extension helpers.

A test should pin the behaviour to what it is today. Each action value 1 through 6 should give its existing resource title, and 0 and 7 should give the default. Both photo helpers should return true for action 5 and false for the others. The photo-display helper should also return true when SignInDisplayFieldName contains "EventUserJoinImage", and both helpers should return false for a null spot. In the template string, IfPrint should be "1" for touch check-ins with actions 4, 5 and 6 when the print button is allowed. It should be "0" for action 3, for non-touch check-ins and when isShowPrintButton is false. ifPhotograph should be "1" only for touch check-ins with action 5.